The file-loading code in the MEMORIALINCRA form is hard to read. Two loops advance their counter with an oddly parenthesised increment. The temporary strings that hold slices of settings lines before integer conversion carry meaningless numbered names, so a reader can't tell which setting each one feeds. I want these spots cleaned up so each temporary's name shows which value it parses (the SGL value and the four decimal-place settings) and the loops read like ordinary C#. Behaviour, defaults and parsing must stay exactly as they are.

The load routine reads the settings file line by line with FileSystem.LineInput(2). It slices each line with Strings.Mid and converts the slices to integers. XSGL comes from line 19 through a try/catch around Conversions.ToInteger. NCDA, NCDD, NCDC, NCDG and NCDS come from lines 61 through 65. Each of those falls back to a default when the slice is empty: "0" for NCDA, "2" for NCDD and NCDC, "3" for NCDG and NCDS. Every slice goes into a local named argExpression, argExpression1 and so on up to argExpression5. I can't tell from the name which setting a local feeds without reading the line after it. That is easy to get wrong when someone edits a default.

The two loops, the perimeter sum over XDISTANCIA and the line-reading loop for records 21 to 50, advance with (I)++. It is legal C# and increments I the same way I++ does, but the parentheses add nothing and make a reader stop to check.

My fix is a rename, nothing more. Each temporary is named after the field it feeds: textSGL, textNCDA, textNCDD, textNCDC, textNCDG, textNCDS. That reads better than a numbered scheme. It also matches the comments next to those lines, which already talk in terms of NCDD, NCDC and the rest. I considered folding the repeated "slice, default if empty, convert" pattern into a helper, since the code plainly invites it. I'm holding back: this is a readability pass, and a helper would change the structure of the error path and the exact call sites. Renaming keeps every call to Strings.Mid, Operators.CompareString and Conversions.ToInteger exactly as it is.

Each renamed local must keep its own default literal and its own slice arguments. The NCDA slice takes two characters from X61, while the others take one. Mixing those up during the rename would change behaviour silently. The case-insensitive empty-string comparison stays as it is. The try/catch around the XSGL conversion stays as it is, with only the argument name changing. In the loops, the bounds 0 through J inclusive don't change. That matters for the perimeter sum, where J is XNPT - 1 and rounding to NCDD places happens per element.

These locals are declared with var inside the method, so nothing outside refers to them. No other file should need to change. Before finishing I'll still search for any leftover argExpression reference in this file, in case one was used later in the same method.

A test should load a settings file where lines 61 to 65 are populated and check the resulting NCDA, NCDD, NCDC, NCDG and NCDS values. A second case should leave those slices blank and confirm the defaults come out as 0, 2, 2, 3 and 3. It should also confirm that XSGL parses from line 19 as before, and that the computed perimeter string is unchanged for a known set of distances.